Removing a streaming subscription does nothing. RemoveSubscription quietly returns without unsubscribing, so the table stays registered with the streaming client and the server keeps pushing updates the caller no longer wants. Subscriptions should actually be removed whenever the streaming connection is up, and removal should be skipped only when the connection is down. That is why a margin stream test subscribes, gets data, unsubscribes and expects no subscribed tables to remain.

Inside RemoveSubscription, the local RemoveSubscription helper starts with an early return that depends on _isDuringSubscriptionExceptionLogging. That flag has nothing to do with whether removing is possible. Whenever it is false, which is probably the normal state, every removal exits before it reaches the client, and the table stays subscribed. What should decide this is whether the streaming connection is live. So I am adding an _isStreamingOn field and keeping it in step with connection state. After connect() it takes LsClient.IsConnected. It is refreshed from IsConnected in AutoReconnectConnectionListenerOnReconnected, and set to false in AutoReconnectConnectionListenerOnConnectionLost, where all subscriptions are already logged as lost. I am not querying IsConnected inside the helper on every call. A cached flag follows the listener events the class already uses.

Edge cases come from the events. While the connection is lost, removal is skipped, which fits because the server has already dropped those subscriptions. If connect() returns before the connection is established, the flag could start false, so it is worth checking whether IsConnected is synchronous. The test should show a subscription delivering a parsed margin DTO, and that after RemoveSubscription the client's SubscribedTables is empty.